Column render styles are passed around as raw numbers, so every place that builds a grid column or parses a style has to cast the style enum to an int or a byte by hand. The grid helper also has redundant `as string` conversions on values that are already strings. I want render styles to be handled as the style enum from end to end, with these casts gone, and grids must render exactly as they do today.

Today the helper sets `RenderStyle` to `(int)(item.nStyle ?? 0)`. The controller casts `ExtGridColumn.ColumnType` members to `(byte)` for `RenderStyle` and to `(int)` for `GridMethods.ParseStyle`. These mixed integer types only exist because the style travels as a number. I plan to make `RenderStyle`, the `ParseStyle` parameter and probably the `nStyle` field use the `ColumnType` enum itself. Then `item.nStyle ?? 0` can be assigned directly, since the literal 0 converts to any enum, and the controller can pass the enum members as they are. Keeping ints and just tidying the casts would leave the byte/int mismatch in place, so I prefer moving the types. Any other readers of `RenderStyle` or `nStyle`, such as serialization to the client, switches in `ParseStyle`, and data mapping, still need a look. The value sent to the grid has to stay the same number, and the mapping must still work for style codes that have no named enum member.

The field parser splits `table.column` strings and applies `as string` to elements of a `string[]`. That conversion does nothing, so I am dropping it, and the behaviour stays the same. The indexing of `splits[1]` still assumes a dot is present, and I am not changing that. In the controller, the `(object)` round-trip on `config` before `GetPropertyValueByName` is also unnecessary. A test should check that a column with a null `nStyle` gets style 0 and that the check-box and default-string columns produce the same renderer output as before.